The generated hook events for the Bestiary filters (BySearch, ByUnlockState, ByRareCreature, ByBoss, ByInfoElement) still write the reflection parameter-type array as a plain `System.Type[]`. The rest of each lookup is fully qualified from the global namespace. These events are declared inside the `On.Terraria.GameContent.Bestiary` namespace, so a bare `System` can bind to the wrong thing when a nearby namespace or type of that name exists. The build then breaks, or the lookup misbehaves. Every hook lookup should resolve its framework types the same unambiguous way, regardless of what else exists in the surrounding namespaces.

Each hook event in this file has an add and a remove accessor. Both find the target member through reflection: `GetConstructor` for the constructor hooks and `GetMethod` for FitsFilter, GetDisplayNameKey, GetImage and SetSearch. Most of each call is already written defensively. The declaring type is `global::Terraria.GameContent.Bestiary.Filters...`, the binding flags are `global::System.Reflection.BindingFlags...`, and parameter types such as `global::Terraria.GameContent.Bestiary.BestiaryEntry` are qualified too. The one exception is the parameter array. It is written `new System.Type[] { ... }` with no `global::` prefix.

That exception matters because of where the code lives. Inside `namespace On.Terraria.GameContent.Bestiary`, a simple name like `System` is looked up from the innermost enclosing namespace outward before reaching the global namespace. Bare `Terraria` would already resolve to `On.Terraria`, which is why the type references carry `global::`. If something named `System` exists anywhere along that chain, `System.Type` silently binds to it. That could be an `On.System` namespace holding hooks for framework types, which seems likely in a generated hook tree. In that case the code either fails to compile or refers to an unintended type. The other qualified names in the same expression show the intended convention, and this array simply did not follow it.

The fix is to write `global::System.Type[]` in every add and remove accessor in this file. That covers the constructors of BySearch, ByUnlockState, ByRareCreature, ByBoss and ByInfoElement, plus every FitsFilter, GetDisplayNameKey, GetImage and SetSearch lookup. I could add a `using System;` and write `Type[]`, as some sibling files do with `new Type[]`. However, a using directive can still be shadowed by names in the enclosing namespaces, so it does not remove the ambiguity. Full qualification does, and it matches how this file already writes `BindingFlags`.

I do not plan to touch the contents of the arrays. `typeof(string)` uses a keyword alias and is immune to this lookup problem. The BestiaryEntry and IBestiaryInfoElement entries are already qualified. Empty arrays remain empty, so the parameterless constructor and method lookups keep matching the same members. The add and remove accessors must stay identical in their lookups, so I will change both sides of each pair together. That way a handler is never removed from a different member than the one it was added to.

This should be a sweep, not a single-file edit. Other generated hook files have the same pattern and are being updated alongside this one. The MoonLord portrait provider's hooks still use bare `MonoMod...` and `System.Reflection...`. The keybinding list item constructors use `typeof(System.Func<System.String>)`. LensFlareElement's Draw uses `new System.Type[]`. Any remaining files in the hook tree probably need the same check for bare `System` or `MonoMod` roots, and I still need to search for them.

A useful test would compile the hook sources next to a deliberately conflicting namespace, such as a `System` under `On`. It should confirm that every lookup still binds to the framework `Type`. At runtime, each event's reflection call should return a non-null member for every filter type. Adding and then removing a handler should leave the original behaviour in place, which shows that the add and remove lookups still resolve to the same constructor or method.